Nothing checks that picking a calendar in the calendar choice dialog actually reaches the presenter. When someone selects a calendar row and clicks OK, the dialog should report success and the presenter's CalendarId should be that calendar. Without a check, this hand-off could break unnoticed.

The test class already drives standard-view presenters through real dialogs, and nearby tests check schedule day values. Nothing covers CalendarSelectViewPresenter from start to finish. The calendar choice dialog is a PlainEntityAssignView<Calendar> with multi-select turned off and the select-all and deselect-all buttons hidden, so exactly one row can be chosen. What matters is whether the row the user picks becomes presenter.CalendarId once OK is clicked. I insert a calendar named "School holidays" through ICalendarProxyService. Inside the OnDialog hook I find the DataGridView under "gridControl" and pick the row that has a cell equal to that name. I clear any default selection, set the current cell on that row, mark the row selected, then click "btnOK".

Setting both CurrentCell and Selected probably covers whichever of the two the view reads. I match on the name instead of the row position because other calendars may already exist. The test should check that the callback gets AssignViewDialogResult.Success and that CalendarId equals the inserted id.